The sail strip mesh only lines up with its corner points when the sail's GameObject sits at the world origin. Anywhere else, the whole sail shows up shifted away from its points. The sail should follow its points wherever the object is placed in the scene.

Draw builds bottomverts from each point's world position, `a.transform.position`. The resulting mesh is probably rendered in this object's local space, so any offset of the object gets applied a second time. The fix is to make the vertices relative to the object by subtracting `transform.position` from each point. I am handling translation only, not a full inverse transform. Whether a rotated or scaled sail object also needs handling probably still needs a look. The UVs stay on world z and x, and the triangulator reads those UVs, so triangulation does not change.

The gravity step has to change in the same way. It skips sagging any vertex that matches a point, which keeps the anchor corners fixed. It currently compares `bottomverts1[i]` against the point's world `position`. Once the vertices are local, that match would never succeed and the corners would sag too. So the comparison must subtract `transform.position` in exactly the same way, which keeps the approximate Vector3 equality working. A test should move the sail object away from the origin and check two things: the drawn corners coincide with the point positions, and those corner vertices are not lowered by Gravity.